Reading back a booking that was saved without a pickup-ready date fails: the whole lookup returns error 99 and no booking data. Insert allows leaving the pickup-ready date empty, so such bookings should read back normally, with the booking date filled and the pickup-ready date left empty.

When a booking is read, the code checks that BooDate is neither "01/01/1900" nor empty. Only then does it fill cl_BookingDate. Inside that same check it also runs Convert.ToDateTime on dr["PickupReadyDate"] with no null guard. Insert probably does not require a pickup-ready date, so a booking can have a valid booking date and a NULL PickupReadyDate. For that row the conversion throws, and the existing comment says the whole read then returns error 99. I will test the column against DBNull.Value before converting it. That leaves cl_PickupReadyDate unset (null) and changes nothing else. I won't route it through the BooDate-style string check, because a NULL is the real case here. I'll also rewrite the comment so it no longer describes the crash.

A test should insert a booking with an empty cl_PickupReadyDate and then select it. It should assert ErrorCode "0", the expected booking date ("2025/05/20" in the fixture) and a null pickup-ready date.